Quest-type checks across the battle code compare `quest_base.type` against bare integers such as 1, 3 and 13. That makes it hard to tell which quest kinds get leader abilities, skip rank changes, or have no rank limit. The values should read as named quest types, so the rules can be checked and changed safely. Game behavior must stay exactly the same.

`LeaderAbilityAvailable` returns true when `BattleDataManager.quest_base.type` is any of 1, 2, 3, 13, 4, 12, 16, 14 or 15. A reader has to know the numbering to see which quests qualify. The result-panel rank checks in `PanelResultManager` and the rank-limit getter in `BattleDataManager` hard-code 3 in the same way, and their comments only say "quest type 3". I plan to give each value a name in `GameDef`: STORY=1, CHALLENGE=2, CHARACTER=3, YOUBI=4, KOURIN=12, SEIHA=13, TOUHA_BONUS=14, RAID_BONUS=15, KOURIN_BONUS=16. Each literal then becomes its constant. I could collapse the chain of ifs into a set or a switch, but keeping the structure and only swapping the literals means behavior cannot change. It also keeps the review simple. The `questType` parameter goes unused, and I leave it as it is.

Each constant has to carry the exact value it replaces, or a quest silently gains or loses leader abilities or rank handling. I'll define them as `const int` so the comparisons stay integer comparisons. The 3 in the panel and rank-limit checks must map to the same CHARACTER constant used here. Other places that still use raw quest-type numbers probably need a look too. A useful test asserts each constant's numeric value, and asserts that `LeaderAbilityAvailable` returns true for every listed type and falls through to the rest of the method for a type outside the list.